The form's tests check only that it starts up. They report the four ports, the demo geometry, NTSC and the callback mode. Nothing covers what a user actually does with the form: applying settings with empty boxes, a single shot, auto mode, continuous grabbing and stopping, a crop that does not fit the source, closing the form while it captures, or picking another channel and video format. I want tests for each of these, so that a regression in capture control or geometry checks shows up as a failing test rather than on a real card. The form tests must also run reliably one after another in a single test process.

Today each FormRun.Run starts a fresh STA thread. That thread installs a WindowsFormsSynchronizationContext, builds Form1, runs the job and is joined. With only one form test that works. Once a second test runs in the same process it will probably break. Mono's Windows Forms posts to the thread that first made its synchronization context, so the second form's callbacks would be sent to a thread that has already ended. Capture callbacks and timer ticks would never arrive, and every wait would time out.

So I give FormRun one long-lived background STA thread. It installs the context once and then takes jobs from a shared BlockingCollection. Run queues a job and blocks on a ManualResetEventSlim until the job is done, then rethrows any failure as before. RunHere no longer sets the context itself. I considered keeping a thread per test and resetting the context each time, but that does not help, because Mono's posting target is fixed by whoever created the context first. The thread is marked IsBackground so it does not keep the test runner alive. Jobs run one at a time, and each gets its own Form1.

Writing the tests needs two small helpers. Click finds a Button and calls PerformClick, which keeps the tests short. WaitFor gains an optional number of seconds, defaulting to 5. With it I can assert that something does not happen within a short window, such as 0.5 seconds.

The tests pin down these behaviours. Emptying textBox_XS, textBox_YA and textBox_XO and pressing button_set writes back "1", "10" and "0". One shot puts an image in pictureBox1 sized 384 by 288, sets textBox_C to "1" and fills textBox_rate. Auto keeps taking single shots: I collect distinct Image objects until there are three, press stop, and the count still reads "1". Continuous grabbing raises textBox_C to at least 5, and after stop the count stays the same for half a second. A zero X size in continuous mode must raise the wrong-size message and stop the capture. I check that the message count does not grow past two within half a second and that no image was drawn. Closing the form mid-capture must release the card, so a fresh AngeloRTV_Capture_Start(0, 1) returns 0; I then stop it so the next test starts clean.

The last test covers channel and format together. I select index 2 in comboBox_channel and set textBox_XA to 600. The crop then reaches 760, which is wider than NTSC's 640, so it must be refused as the wrong size. After switching comboBox_format to index 1, PAL's 768 allows it and the picture comes out 480 by 288. I then read the first three bytes of the frame through AngeloRTV_Get_Frame. By the card model used here, blue and green encode the source position (160, 120) and red is 64 times the channel, so 128 shows the channel reached the card correctly encoded.

One edge to check: the wrong-size text I match against must equal the form's message exactly, including the apostrophe, so I keep it in one constant. I also still need to confirm that the form really posts at most two messages for a wrong-size stop, and that 0 is the success code of AngeloRTV_Capture_Start. Otherwise the close test would pass for the wrong reason.